The catalog snapshot only holds the V2 convenience views: pre-joined rows for tables, functions, triggers and the rest. It does not hold the raw PostgreSQL catalogs themselves: pg_class, pg_attribute, pg_attrdef, pg_type, pg_proc, pg_language, pg_trigger, pg_index, pg_partitioned_table and pg_depend. Later comparison and snapshotting work needs those rows as they are, by oid, for every supported server version. They must respect the same schema include filter the other queries use. Servers too old to have a catalog, such as pg_partitioned_table before version 10, should yield nothing instead of failing.

Today SetupQueriesByType maps each catalog type to a factory that takes the server version and returns a Query. The filtered ones go through small wrapper properties such as PgFkReferencedColumns, which append IncludeSchemasFilter() to a constant SQL string. At the end of the method it registers only PgNamespace, PgCast and PgSetting as plain catalogs. GetQueryForType does a dictionary lookup, so asking for a raw catalog type like Catalogs.PgClass would throw a missing-key error. There is no entry for it yet, and the builder is about to start asking for exactly these types.

I am following the existing pattern and not inventing a new mechanism. For each schema-scoped catalog I add a wrapper property that appends the include filter. PgAttribute and PgAttributePre10 are the exception: they use string.Format, so the filter lands at a placeholder inside the SQL. Those query strings probably need the filter in the middle, such as inside a join or subquery, not at the end, and I still need to check that the constants have a single {0} and no other braces that string.Format would choke on. pg_type, pg_language and pg_depend get registered from their constants directly, with no schema filter, like m_PgSettings. Languages and dependency rows are not schema-scoped in a way the filter can express. pg_type is probably left unfiltered because types the objects depend on may live in schemas outside the include set.

Version branching is the main edge case, and it follows the catalog history. pg_class lost relhasoids in 12 and gained the row-security columns in 9.5, so there are three variants cut at Version9_5 and Version12. The version-12 query selects false as relhasoids to keep one shape. pg_proc splits at Version9_6 and Version11, pg_attribute and pg_trigger at Version10, pg_partitioned_table at Version10 and Version11, and pg_index at Version11. pg_partitioned_table has nothing to read before 10, so that case returns an empty Query with NoOp set, the way other version-gated readers presumably do. I need to confirm that NoOp is honoured by the reader and not executed.

Alongside this, the catalog builder has to register the new ObjectReaders under the right CompareX flags. Because the new raw Catalogs.PgTrigger and Catalogs.PgProc share names with the V2 types, those references need a V2 alias to stay unambiguous. The query constants themselves live in the other partial part of Queries. The policy queries also gain polrelid there, which is outside this method.

Tests should ask for every newly registered type against representative versions: 9.4, 9.5, 9.6, 10, 11 and 12 or later. They should assert that the right variant is chosen, that pg_partitioned_table is NoOp below 10, and that the schema filter text appears in each filtered query. That includes the formatted pg_attribute ones, where the placeholder must be fully replaced. An integration run against a real server per version would confirm that the column lists parse.